The record-writer interface `iecez` and its implementations use unclear generic type names for the result, byte slice and optional types. These should be replaced by descriptive names everywhere they appear, so the TLS record-writing code can be read and maintained without guessing what each type means.

The interface `iecez` declares `otsox` and `qxdan`. Both take a byte slice, a content type, an optional `IWriteIVSetter` and a `pcoaz` counter, and `qxdan` also takes a protocol version. Both return a result wrapping `sjivi`. The types are spelled `flzud`, `tzply` and `snefs`, which say nothing. The implementing class's `yhckz`, the alert helpers and the negotiated-params fields use the same opaque names. So I am renaming the types themselves: `flzud` becomes `Tls13Result`, `tzply` becomes `ArraySlice`, and `snefs` becomes `Optional`. That is better than aliasing at each use site, which would leave two names for one type.

This is purely a rename, with no change in behaviour. Member names such as `uuzwo`, `swmhi`, `dubsm` and `mxgcc` stay as they are. Every signature, cast and generic argument that uses the old names has to follow, including the explicit type arguments in the `Tls13ResultHelper` calls, or the build breaks. The main check is that the solution compiles. Existing record-writing tests should still pass without any edits.